The "Send Email" support menu item writes a support message to the Outbox straight away. The user never gets to type their question, so placeholder text can end up in the mail. The user should be shown a compose step where they write the question and can cancel. Cancelling must send nothing. Sending must put their real text after the version header and tell them where the mail was saved.

Today, clicking MuSendEmail writes a file into the Outbox folder under Folder with no prompt. The test only checks that one more file appears and that it holds the subject "Sales Order Verification Support Question". No question from the user ever gets into the body. The fix is to show a small form first. It probably has the message text as its first control, with Send as the second and Cancel as the third. The text starts as a template with a version header, a line of asterisks, and the placeholder "Type Message Here", which the user replaces. On Cancel, nothing is written. On Send, the typed text lands after the header. Then a message box reports the path of the saved file. I still need to check that the form driver's Messages collection records that box.

The test should pin down several things. Cancel leaves the Outbox count unchanged, including when the folder does not exist yet. Send adds exactly one file. The final message names that newest file. The body matches the pattern "Version: … asterisks … question". The placeholder text does not survive into the sent mail. The control order is fixed, so the test can use indexes: text at 0, Send at 1, Cancel at 2.